On Mono, printing after a print preview goes wrong. Once the preview has been shown, a later Print sends its pages to the preview machinery instead of the printer. Print and Print Preview should each lay out their own pages whatever order they are used in.

Today menuItemPrint_Click calls printDocument1.Print() after the print dialog returns, and menuItemPrintPreview_Click just shows printPreviewDialog1. Neither sets the document's PrintController. Mono's print preview probably assigns its own preview controller to the shared printDocument1 and leaves it there. A print that follows then runs through that controller, so IsPreview is true where it should be false. Setting printDocument1.PrintController to a fresh StandardPrintController right before Print() fixes the real print. I also want to set it before showing the preview, so the preview starts from a known state. The preview dialog presumably swaps in its own controller while it renders. I am resetting at each entry point rather than restoring the old controller after the preview closes, because the preview's close path is inside Mono and hard to hook. A reset in our own handlers covers every order of calls.

The test should run print, then preview, then print again, recording PrintController.IsPreview in PrintPage. It should expect false, true, false. To drive the preview, the helper Answering has to accept a Form as well as a CommonDialog, so its dialog parameter widens to Component. The preview should be closed only once it has produced its pages.